Two library behaviours have no test coverage. When a file is moved to another folder under the music root, the next scan should update the existing entry's path so its id and history stay intact, instead of marking it missing and adding a new track. Queue edits also need guarding: moving and removing entries should touch only upcoming tracks, never the current or already played ones; repeat should wrap the upcoming list back to the start; and clearing should leave the repeat wrap in place. A regression in any of these would go unnoticed.

The scanner test adds files, scans, deletes one, and expects the scan tuple (0, 0, 1, 0) with one file left. It never exercises the fourth slot of that tuple, which I read as the count of moved files, so move detection goes untested. I keep the existing steps and extend them. I take the survivor with Assert.Single and hold on to it, move its file into a new "Moved" folder under Root, and rescan. I expect (0, 0, 0, 1), meaning nothing added and nothing missing. Then I look the track up by its original Id with _store.Get and check that its Path is the new location. Going by id is the point: it shows the entry was followed, not recreated, which a check on file names alone would miss.

For the queue, I build four in-memory tracks and a Player with withAudio: false. I call Play(tracks, 1), so T2 is current and Upcoming() should be T3 then T4. Moving Upcoming()[1] to index 0 should give T4, T3. Removing the first entry should leave T3. Neither edit may reach T1 or T2, which are behind or playing. With Repeat on, Upcoming() should wrap to T3, T1, T2, so the wrap includes the current track. ClearUpcoming() should then leave T1, T2. That tells me clearing drops only the explicit entries ahead and keeps the repeat wrap. It is an easy detail to break, so the test pins it down.

The test is only worth having if it matches what these members already do. I still need to check that Move, Remove, ClearUpcoming and Repeat exist on Player with these signatures and behave as described. I also need to check that the scanner matches moved files in a way that survives the move of the file into another folder. I rename the first test to say it also covers moved files.